The lobby panel in the main menu is visible as soon as the scene loads, before any room group has been subscribed, so players see an empty or stale lobby. It should stay hidden until room data arrives for a subscribed group, then appear.

Right now the main menu controller sets up the network manager in Start, and onRoomGroupSubscribe just forwards the new rooms to lobbyUiController.onRoomGroupSubscribe. Nothing controls whether the lobby's GameObject is visible, so it keeps whatever active state it has in the scene. It shows immediately and has nothing meaningful to display until a subscription callback fires.

I'll hide the lobby in Awake with NGUITools.SetActive on lobbyUiController.gameObject. Awake runs before Start, so the panel is already off before networking is initialised or any callback can arrive. In onRoomGroupSubscribe I'll activate it just before passing the rooms on. I'm using NGUITools.SetActive rather than plain SetActive because it is the NGUI helper and probably handles the panel's children the way NGUI expects.

One thing to check: the lobby controller's own Awake or Start probably runs on first activation rather than at scene load. If so, it needs to be ready when onRoomGroupSubscribe is called on it right after it is switched on.

A test should pin down two things. The lobby is inactive after scene load. It becomes active and shows the rooms once a room group subscription delivers them.